When a check returned from QuickBooks contains more than one item group, the nested lines of each group overwrite the previous group's lines, because every group starts writing at the first slot again. Only the last group's detail survives, and a check whose groups together hold more nested lines than the check has child elements can fail with an index error. Separately, amounts, quantities, costs and exchange rates are parsed with the machine's regional settings, so on a comma-decimal locale the values come out wrong or fail to parse. Both problems give wrong check data, and both need fixing.

Today, while loading each check, the code keeps per-check cursors for expense lines (DrCount), item lines (CrCount) and groups (GroupLn). Inside the ItemGroupLineRet branch it declares a local GpCount set to zero, and it uses that to index every GroupLine array: GroupLineQuantity, GroupLineCost, GroupLineAmount, GroupLineTxnLineID and the rest. Because GpCount starts again at zero for each group, the second group writes over the first group's nested lines. The GroupLine arrays are all sized to nodeCheck.ChildNodes.Count, the same as the top-level arrays. That works only because a group is one child of the check.

The fix I want is to make GpCount a per-check cursor next to the other three, declared and zeroed where DrCount, CrCount and GroupLn are. Then each group's nested lines follow the previous group's lines in the GroupLine arrays. I could add a second dimension per group instead, or keep a start offset for each group. Both would change the shape of CheckList, and I can't safely change that without checking every consumer. A flat running index keeps the array types as they are. I still need to look at how the consumers match nested lines to their groups, since they probably relied on index 0 being the first line of every group.

Once nested lines accumulate across groups, the child count is no longer a safe size. One group element holding five ItemLineRet children counts as a single child of the check but needs five slots. So I'll add a small helper that walks the check's ItemGroupLineRet children and counts the ItemLineRet elements under each. The GroupLine arrays get sized to the larger of that count and the child count. Taking the max keeps the old lower bound, so nothing that assumed at least ChildNodes.Count slots breaks. GroupTxnLineID stays per group, indexed by GroupLn and sized by child count. The helper should count exactly what the parsing loop counts, ItemLineRet under ItemGroupLineRet. If the loop also advances GpCount for some other nested element, the size and the writes would drift apart, so I'll check that the increment only happens for item lines.

The second problem is culture. Every Convert.ToDecimal call uses the current thread culture. QuickBooks qbXML sends amounts with a period as the decimal separator, so on a locale like de-DE, "12.50" is read as 1250 or throws. I'll pass CultureInfo.InvariantCulture to every decimal conversion I can find: the check Amount, ExchangeRate, AmountInHomeCurrency, and expense Amount. The same goes for item Quantity, Cost and Amount, and the group-line Quantity, Cost and Amount. Empty or malformed text will still throw, as the existing comments already describe. That behaviour is separate from this fix.

Edge cases. A check with no groups gives a count of zero, so the size falls back to the child count. A group with no nested item lines adds nothing and doesn't advance the cursor. A check with many groups, each holding several lines, is exactly the case that used to overflow or overwrite. Unused slots stay null as before.

For tests, I'd feed a check with two item groups, each holding two or more ItemLineRet elements. I'd assert that all of the nested lines land in order in GroupLineTxnLineID and GroupLineAmount, and that no exception is thrown when the nested lines outnumber the check's children. Another test would run the parse under a comma-decimal culture and assert that "12.50" becomes 12.50m in Amount, ItemAmount and GroupLineCost.